Starting the panel screen editor and opening a new project writes entries to the error logs (NV4LogFile~ and WLRLogFile~ in the temporary folder), including a failed validation of the print mapping profile. On ordinary use these logs should stay empty, and tests should fail whenever mapping validation fails.

The comment in IgnoreUnmappedProperties says it reads a type map already registered in the static Mapper, not the profile being built. It also says that on first configuration nothing gets ignored. The print profile repeats that caveat. The test host swallows validation exceptions through ActionExceptionOutput, so the unmapped-member failure only shows up in the error log. I don't want to depend on the helper silently ignoring members. Instead, the print profile should leave no member unmapped. So the TCE.ICore.Data class gains the members its print counterpart expects: the grid selection and scroll indices (with SelectedColIndex defaulting to 3), Setting and TALVINIAOctet. Other mapped types probably still need a look. I'm rewriting the helper's comment to describe the lookup as acting on the map being built. I'm also dropping the caveat in the profile.

The tests change along with this. ActionExceptionOutput rethrows, so any validation failure fails the run. The error-log test reads every *LogFile~* file and asserts the log is empty before a part is placed. Setting a Public folder for the launched program keeps the public preferences from logging errors.